Frame rate values like "29.97" are parsed using the user's regional settings. On machines that use a comma as the decimal separator they fail to parse or get misread, so valid rates are wrongly clamped or replaced. Separately, the director-list lookup returns a wrong index. It should return the matched item's position, or -1 when nothing matches.

The frame-rate validation in this file calls double.TryParse without a culture. On a machine whose culture uses a comma for decimals, "29.97" either fails to parse or parses as the wrong number. The check against 0.00001 and 120.0 then corrects a legitimate value. The fallback is "120" if the misparse lands above 120, or the first list item if parsing fails. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, matching how the project and save code parse the same strings, so a stored rate keeps one meaning everywhere. A test should pin "29.97" as accepted under a comma-decimal culture.

In the director selection loop, iSel starts at -1 and is only incremented after a failed comparison. A match on the first item therefore returns -1, every later match is off by one, and no match returns the count minus one. I'll increment before comparing, return on the match, and return -1 otherwise. Tests should cover a match on the first item, a match on the last item, and no match.